The private helper that sets the tracking postfix after the migration error list dialog is spelled "SetProStPostix", which misspells "Postfix". The name and the comment that mentions it should read correctly, so the code is easier to search and understand, without any change in behaviour.

In the action executer, the method that shows the error list builds the micropart work item and calls ShowDialog. It then calls SetProStPostix with the migration error type and the isEditingEnabled flag, and a comment above the ShowDialog call names the method by the same wrong spelling. The name drops the "f" from "Postfix", which makes it hard to find by search and reads like a separate concept. I want to rename the private method to SetProStPostfix and fix the comment with it. Adding a wrapper or keeping the old name is not worth it, because the method is private.

Since the method is private, the call sites should all be in this class. Still, I should search the project for "Postix" to be sure nothing else, such as reflection or a string, uses the old name. The signature, the branch on isEditingEnabled, and the rule that the postfix is set only after ShowDialog returns all stay as they are. No behavioural test is needed; a clean build is enough. Other spelling fixes in nearby workflow code, such as bCaneled becoming canceled and iKnigeCollection becoming kniggeCollection, belong to the same cleanup.